The top banner leaks event subscriptions. When it is torn down it stays subscribed to the shop's money-changed event. Each XP update also adds another end-of-counting handler, so the XP-end logic runs more than once. This is wasted work and can touch a destroyed banner.

The teardown method in TopBannerScreenEvents already unsubscribes RelaunchAds from the NotificationsManager events. It does not drop MoneyHasChanged from Shop.Instance.moneyHasChangedEvent. Shop is a long-lived singleton, so after the banner goes away the shop probably still holds a delegate to it and calls MoneyHasChanged on a dead object. The fix that matches the existing pattern is to remove that handler in the same place as the other unsubscribes. This assumes the subscription to the money event happens somewhere matching that lifecycle, which I still need to check.

The XP path subscribes EndXpUpdate to the TextCounter's EndTextCounting every time an update starts. Repeated updates therefore stack handlers. I'll do a remove-then-add just before the existing subscription. Removing a handler that isn't attached is harmless in C#, so the first call is fine. The comment notes that counting only ends in a later Update, so subscribing after starting still works. A test should trigger several XP updates and check that EndXpUpdate fires once per update. It should also check that a money change after teardown doesn't reach the banner.